Item mass replace builds its lookup queries by pasting the item code and revision straight into SQL text, relying on a local helper that doubles single quotes. The default-revision lookup and the bill-of-materials lookup should pass these values to the database as query parameters instead, so codes such as A'B are matched exactly without hand-written escaping. This matches how the neighbouring revision pickers are moving away from string formatting, and leaves one consistent way of handling user-supplied values in queries.

Right now the default-revision lookup runs string.Format over the "ItemMassReplaceDefaultRevision" resource, and the BOM lookup does the same over whatever GetQueryByType(componentsReplace) returns. In both cases the values go through EscapeQueryValue, which doubles single quotes and lets null pass through. That only works as long as every template wraps its slots in quotes and nobody forgets the helper. The other screens touched alongside this one, such as the pick receipt, pick order, downtime and forecast pickers, are dropping their own copies of this quote-doubling in favour of parameters, so keeping a private escaper here would leave an odd one out.

I plan to call recordset.DoQuery with the query text followed by the values: itemCode for the revision lookup, and itemCode then revision for the BOM query. I will drop EscapeQueryValue, since nothing else in the file should need it. The QueryManager-plus-GetPreparedSQL route the pickers use exists because DataSelectorForm wants SQL text. I execute directly, so passing the values to DoQuery is the more direct choice. The catch is the query text. The revision-default resource and every query GetQueryByType can return still need a look, because they must refer to @p0 and @p1 instead of quoted '{0}' and '{1}' slots, and that edit probably has to be made in each of them.

A null item code or revision used to become an empty string through string.Format. I need to check how DoQuery binds a null parameter. The no-rows paths should still return string.Empty and an empty list. Tests should cover an item code containing an apostrophe that finds its default revision and BOM headers, plus an unknown code that returns those empty results.